The desk-size check for GB 50099-2011 clause 5.2.1 applies the primary-school limit of 0.60 m × 0.40 m to every school, including middle schools. Middle schools need the 0.65 m × 0.45 m limit, with messages that name it, so undersized desks are reported.

Right now the checker compares each classroom desk's rounded length and width against 0.6 and 0.4 no matter what kind of school it is. The report text has "0.60m × 0.40m" hard-coded, both in the case description and in each per-desk message. A comment even says this single limit is used for every primary or middle school. So a middle school full of 0.60 × 0.40 desks passes, even though the standard requires 0.65 × 0.45 there. I'll use SchoolUtils.IsPrimarySchool() to pick the length limit, the width limit and the limit text. Any school that isn't primary gets the larger limit. Both messages then take the chosen text, so the wording always matches the threshold that was applied. The strict less-than comparison on the length and width converted to metres and rounded to 3 places stays as it is.

For the test, I'll load water-school.json with SubFunctionCategory set to MiddleSchool and run clause 5.2.1. I want to pin the finding count (24) and the exact description of desk 10001. Its size formats as "0.6m x 0.4m" and it should now report the 0.65m × 0.45m requirement.